Adding a category whose name isn't already in the plant list is silently ignored, so users can't extend the category set. Only same-named entries get their Name and Value updated. Separately, the "start a new list" choice and the "cancel" answer on the lock prompt are named Save and DoNothing, which misleads anyone reading or extending the flow. New categories should be appended, and those choices should be named for what they do.

Today the presenter's category-add method checks for null and then calls `Categories.Add`, with a comment claiming duplicates aren't checked and both entries are kept. That comment is wrong. The collection's `Add` only overwrites the Name and Value of the stored entry found by `IndexOf`, and ignores null or unmatched categories, so the set never grows. I want upsert behaviour: a matching Name updates the existing entry, a new Name appends through `Items.Add`, and null is still ignored. I'm keeping the update-in-place branch rather than always appending, because callers probably rely on re-adding an edited category not creating a duplicate. The presenter comment then has to describe the new rule. A test should pin three cases: an unseen name increases the count, an existing name changes Value without changing the count, and null leaves the list untouched. It's also worth checking that `IndexOf` really matches on Name and not on reference.

The prompt enums have the same mismatch between name and meaning. The `AcquirePlantList` member that triggers `New()` is called Save, and the `LockPromptResponse` member that exits is DoNothing. I'm renaming them New and Cancel, which means the enum definitions and probably the view code that returns them must change too. Their handling here stays as it is: New creates a list and Cancel exits. I'll fix the lock-prompt comment to match.